Heading and turn-angle math occasionally produces NaN. A dot product of two unit vectors can round to just past ±1, and Acos then returns NaN, which spreads into rotations. This shows up, for example, in an enemy that reaches its screen point and turns toward its exit. Angles should always come out as real numbers.

DegreesBetweenVectors takes Vector3.Dot(To, From), passes it straight to Math.Acos, and then converts the result to degrees. Its summary already warns that the inputs must be unit length or Acos can return NaN. Normalized vectors still carry float rounding, though. Two nearly parallel or nearly opposite unit vectors can give a dot product slightly above 1 or below -1, and Acos is undefined there. I could renormalize the inputs, but that does not guarantee a result inside the range. Clamping the dot product to -1..1 before Acos does, costs almost nothing, and only affects inputs that were out of range to begin with. I'll also update the summary to say the value is clamped.

The same Dot-then-Acos pattern appears in the turning code that uses ToEnd and ForwardVect, and in the shot-angle code that computes CosTheta. Both need the same clamp. A test should drive an Enemy_FlyByToPoint into TravelingToEnd, run it for a while, and assert that Rotation.Y is not NaN.